The account manager interface has no per-product way to acquire, release or refresh licences, no way to ask whether the active user's selected licence grants a scope, and no call that fetches all licence assignments. Consumers such as the cloud token provider need these through the interface.

Today the interface offers `HasValidRefreshTokenAsync` and `IsOnline` but nothing per product and nothing about scopes. It imports `Galsanex.Shared`, while the types I need now live elsewhere. `ILicenseAssignmentManager` is in `DorneBex.Licensing.Subscription.EventArgs`, and `TargetProduct` is in `DorneBex.WebApi.Shared.Models.Enums`. So I replace that using with those two namespaces and add the new members.

I expose the per-product managers as an `IReadOnlyDictionary<TargetProduct, ILicenseAssignmentManager>` instead of a lookup method. The set of products is fixed by the enum, so the implementation can build one manager per value in its constructor. Callers can then index the dictionary directly or enumerate it.

`EnsureScopes` and `FetchAndMergeAllLicenseAssignmentsAsync` can be thin wrappers over the existing `CurrentUserHasValidLicenseSelectedAsync` and `FetchLicenseAssignmentsAsync`. That avoids duplicating logic.

`HasScopeAsync` must return false when there is no active account or no selected assignment with a token. Every implementer of `IAccountManager`, including test doubles, probably needs updating, and that still needs a look.

Tests should check three things:
- the dictionary contains an entry for every `TargetProduct`;
- `HasScopeAsync` returns false without a selected licence;
- the two wrappers return the same results as the methods they delegate to.